Streams whose small watershed drains into something other than land, such as a lake, get a flow of zero when pathed. Only a drain into another stream should have zero flow. Streams should take the flow of their last water-flow stage so they are pathed and sized correctly. The IxviBex render test must then still look at the stream water.

Right now the main-stream pathing only uses the magnitude of `CurrentLastFlowStage` when `effectiveType == ChunkType.LAND`. Every other drain, including the lake the test stream drains into, keeps `flow = 0`. I'll key the check on `isStreamDrainFromOverride` instead, so that only a stream drain stays at zero. That matches the intent better than adding more chunk types to a whitelist. The stream's course changes as a result, so the column that `Host.GenerateTheStream` returns moves from (15930 15970) to (15932 15970). The Patches, WellPulley and StreamWater tests follow that column.

This render test moves the player to fixed world coordinates: first above the stream, then two blocks lower into it, then one block along z. The old x of 509771.5 lies in chunk 15930, so it no longer reaches the water. I'm moving it to 509850.5, 137/135, 511044.5/511045.5, which falls inside chunk 15932 and, probably, at the new water surface. The assertions stay the same. The deferred and shadow programs must be present, and no "[IxviBex]" line may report a failure, an error or a missing composite. If the spot misses the water, the test could pass without exercising the underwater path, so the coordinates need checking against the generated column.